In the running game, the friends window and the lobby chat are dead. Nothing creates or connects the friends and chat storage after sign-in, and the Photon chat authentication the account manager hands out is empty. The lobby chat also never hears its message field: typing and pressing Enter do nothing unless something calls the chat's private handlers directly, which only our tests do. After a successful sign-in, the app itself should connect friends and chat under the player's own id and nickname. The lobby chat should send whatever is typed into its message field when it is submitted.

Today `TelnovikApp` signs in, loads or makes the profile, readies the texts and goes to the launcher, but it never touches `FriendsStorage`. `AccountManager.GetPhotonChatAuth` returns null, so even a caller that wanted to connect chat would have no credentials. The tests hide this. Each one sets `FriendsStorage.Instance = Chat(SignIn(...), ...)` itself. The chat test reaches into `LobbyGlobalChat` with reflection to call `OnInputValueChanged` and `OnSubmit`. So the tests pass while the shipped flow has no chat at all.

The fix belongs where the app already knows it is signed in. In the sign-in branch, `TelnovikApp` creates a `FriendsStorage`, connects it with the chat auth and the profile's nickname, and only then loads the launcher. For that auth to mean anything, `GetPhotonChatAuth` returns an `AuthenticationValues` built from the PlayFab id. When the player is not signed in, nothing is connected, and the friends UI should probably cope with a missing instance. That path still needs a look.

For the chat field, I could keep the scene wiring the UnityEvents to private methods, but that is invisible in code and easy to lose. Instead, `LobbyGlobalChat.Start` adds listeners to `_sendMessageInputField.onValueChanged` and `onSubmit` before `Initialize`. That makes the field a required reference. Any prefab or scene using the chat must have it assigned, or `Start` will throw.

The tests should drive the real path rather than patch around it. I'll add a `Start` helper that creates the app object, waits with `Engine.RunUntil` until the loader's current module is the `Launcher` (bound 600), then opens the lobby and returns the signed-in PlayFab id. The friends test uses that id as Ann's. The chat test no longer builds its own storage. It sets the profile nickname to "Hal" after start, builds a `TMP_InputField` under the chat object and wires it in as `_sendMessageInputField`. Reflection and the `System.Reflection` import go.

What the chat test must pin down is that the field's own events reach the chat. It invokes `onValueChanged` and then `onSubmit` for a single space and then for "gg wp", on the Friends tab. The space probably should not produce a message. So the check is that exactly the "gg wp" message reaches the Friends list, and nothing lands in the global list until Gus publishes there. If the blank submission does get through, that is a real bug in `OnSubmit`, not something to loosen the test for.